The ESpace upgrade and verification code no longer builds cleanly now that the model's node, flow and variable types are being reorganised. Its short type names, such as LongInteger, AdvancedQuery, ClientActionFlow, JavascriptNode, Assign, the SMS queue nodes and AbstractDataSet, depend on file-level imports. Some of those imports are going away, and others now leave those names open to more than one type. Each reference in this file should point unambiguously at the intended model type, with no change in behaviour. Module upgrades, the history-screen helper and verification cache invalidation must keep working exactly as before.

This partial of ESpace resolves several model types by short name through file-level imports: NRFlows, NRNodes and Variables, alongside Nodes and BasicTypes. The upgrade steps use those names in a few places. One checks `attributeType is LongInteger` to choose LongIntegerToIdentifier. One filters Espace reference entity referers on AdvancedQuery. One builds the ScreenReachedFromHistory client function from ClientActionFlow, GenericOutputParameter, JavascriptNode, JSOutputParameter and Assign. One tests for QueueSMS, QueueBulkSMS or QueueInteractiveSMS nodes. One invalidates AbstractDataSet and AdvancedQuery verify caches when a restricted entity is used.

The types are moving. Other files are dropping the NewRuntime.Nodes and NewRuntime.Flows aliases in favour of ServiceStudio.Model.NRNodes, and they qualify interface and flow types fully. After that move, the NRFlows, NRNodes and Variables imports here probably stop resolving, or they bring in a second type with the same simple name. The compiler then either fails to find ClientActionFlow and the others, or cannot tell which AdvancedQuery, Assign or LongInteger is meant. A wrong pick would be worse than a compile error. An `is` test or an OfType filter against the wrong type compiles and then quietly never matches.

I could keep the imports and add alias directives, as some sibling files do. But this file is one partial of a large class, and an alias can itself collide with a nested type or an alias elsewhere in the same scope. So I will drop the NRFlows, NRNodes and Variables imports and write each affected reference with a global:: prefix. I will use ServiceStudio.Model.NRFlows for ClientActionFlow, ServiceStudio.Model.NRNodes for JavascriptNode, and ServiceStudio.Model.Variables for the two parameter types. I will use ServiceStudio.Model.Nodes for AdvancedQuery, Assign, the three SMS queue types and AbstractDataSet, and ServiceStudio.Model.BasicTypes for LongInteger. The global:: prefix matters because the code sits inside ServiceStudio.Model, where a partial relative name could still bind to something nested. This matches the qualified style the other changed files are adopting.

I will leave the imports that still resolve cleanly alone. Nodes and BasicTypes stay, since Assignment, AbstractNode and BasicTypes.GetBooleanType are used unqualified and are not in question. I should still recompile and check that nothing else in the file relied on the removed imports. The lambda parameters and the delegate parameters in the AbstractDataSet and AdvancedQuery Where/Apply chains have to carry the same qualified type as the generic argument. Otherwise the explicit parameter types will not match.

The edge cases are the type tests. The LongInteger check sits inside an if/else chain, so an unresolved or wrong type there would send long-integer identifiers down another branch. The AdvancedQuery check decides whether the Espace reference entity and its zone attributes are kept or pruned, so it must still match both the query itself and anything inside one, through IsInside. The SMS union only asks whether any of the three node kinds exists, so each OfType must name the real node type or the result flips to empty. Probably other files under the same reorganisation need the same treatment, and I would look through them separately.

A test should pin down four things. First, an Espace with an AdvancedQuery referencing the Espace entity keeps the ZoneId attribute. Second, long-integer attributes produce LongIntegerToIdentifier. Third, the generated ScreenReachedFromHistory flow has a boolean output, a JavaScript node and an assignment wired as before. Fourth, a module with any SMS queue node is detected. The restricted-entity invalidation should also still reach both aggregates and advanced queries.